The gallery caption (description split at " - " into lines, sold price when above 0, auction house when not blank) is built inside the page model, so only that screen can produce it. It should come from the item itself so any view bound to the item shows the same caption. The test should also check the caption of a carousel picture opened by tapping it.

Right now GenerateGalItemDescription builds the caption from GalItem in the page model. It turns each " - " in ItemDescription into a newline and adds "Sold $" plus PriceRealized only when that is above 0. It adds AuctionHouse only when it is not blank. Every part ends with Environment.NewLine, including the last one. Because the logic lives in the view model, anything that binds straight to a gallery item, such as the gallery list items, probably cannot get the same text. I'm moving it to the data model as a read-only computed property built from the same three fields. The page model then just copies that property into GalItemDescription. That is better than copying the builder into each consumer, because the copies would drift apart. The model needs a `using System` for Environment.

I keep the behaviour exactly as it is: the trailing newline, the > 0 price check, and whitespace-only fields skipped. A test should open the gallery by tapping a carousel picture the way the phone does, then compare a gallery label with the expected lines. The expected text should split the description at " - ", include "Sold $1680" and the auction house, and end with a trailing newline.